The spacing values reported between detected signal blocks are inconsistent: each interval runs from the current block's centre to the previous block's end, so intervals come out short by about half a block width. Spacing should be measured centre to centre, so intervals reflect the true distance between block positions.

When a block ends, meaning a sample's absolute value drops below minBackgroundRMS while _isBlockStarted is set, the code computes the block's centre as (_triggerIndex + _blockIndex) / 2.0. It subtracts _prevRIndex from that centre and adds the result to rsTimes. But _prevRIndex is then set to _blockIndex, the end index. The next interval is therefore centre minus previous end. It is biased by half the previous block's width, and the bias changes whenever block widths differ. The comment even describes this mismatch, so the subtraction is probably fine and the stored reference is what is wrong.

I'll store the same centre expression in _prevRIndex and reword the comment to say centre to centre. The double.IsNaN check still skips the first block, and the centre is already a double, so the type stays the same. A test should feed two blocks of different widths and check that the spacing equals the difference of their midpoints.